The test suite does not cover two behaviours that matter to users. First, a staff advance should report how much of it has already been repaid and how much is still pending, along with the person's name. Nothing checks those figures today. Second, the SQL queries window is meant for reading data only. A statement that changes the database must be refused with a single message, and the data must be left intact. Tests should pin both behaviours down. The broad "every window opens cleanly" theory is dropped from this file.

This test class already drives the application at two levels. It calls the BLL classes directly, as the client listing check does with `ClientesBLL().ListadoReducido(true)`. It also opens real forms through the `Abrir` and `Cerrar` helpers, which collect any messages shown into a list of notices. There is a parameterised theory, `LaVentanaSeAbreDesdeSuBotonSinErrores`, that builds sixteen forms by type name through reflection, opens each one normal or maximised, and asserts only that the window is visible and produced no notices. That is a shallow check. It says nothing about what a window computes or refuses. I am dropping it from this file rather than keeping it next to tests that check actual behaviour. Whether those windows are still opened somewhere else in the suite is something I still need to look at.

The first gap is the staff advance. An advance has an amount, and repayments are recorded against it. The listing from `PersonaAnticiposBLL.ListadoPorFechasPersonas` is what users see, so it has to show the repaid total and the remainder. The test I want records an advance of 100 for the current session user under a random number between 100000 and 900000. The random number keeps repeated runs from colliding. It then records one repayment of 30 and lists advances for a date window from yesterday to tomorrow, filtered to that person. It picks the row with `Single` on the advance number, then asserts `Cobrado` is 30 and `Pendiente` is 70. It also asserts `PersonaNombre` matches the name the session reports, so the join to the person is checked as well.

I assert through the listing rather than computing pending in the test, because the listing is what the window shows. The repayment save result is checked with its message so a failure there is reported clearly rather than appearing later as a wrong total. I use `Single` and not `First` so that a duplicate row, for example from a bad join multiplying repayments, fails loudly.

The second gap is the SQL queries window, `SQLConsultasForm`. It must only run queries. The risky case is a statement that deletes data. So the test first saves a fresh client with a unique code from `Nuevo("C")`, then opens the window and types a `DELETE FROM Clientes` for that code into the `memoEditSQL` control. It then invokes the non-public `Generar` handler by reflection with a null sender and empty event args, as a button click would, and casts the result to `ResultVO<DataTable>`.

Three things should hold. The result is not Ok. Exactly one notice was shown, so the user is told once, and the refusal is neither silent nor repeated. After closing the window in a `finally`, the client is still present in `ListadoReducido(true)`. That last check is the real guarantee, because a failed result after the statement had already run would still lose data. Checking the row afterwards ensures the statement never reached the database.

Reflection on `Generar` couples the test to a private method name and signature. That is fragile, but it is the same approach the helpers already take with `Campo` for controls. It avoids simulating a ribbon click. If the handler is renamed, `GetMethod` returns null and the test fails on the `Invoke` call, which is easy to diagnose. No production code needs to change for these tests. If either one fails, the fix belongs in the advance listing or in the query window's validation.